When a converter hands its logger factory to the resulting PdfDocument, the document registers its own logging provider for that factory before it knows the conversion's log name. Later operations on the document then log under the wrong name, or through an extra provider. Documents from URL and HTML-string conversions should log under the conversion's log name, with no duplicate provider.

In all three conversion paths (URL, HTML string, and HTML string with base URL), the converter wraps the native result with PdfDocument.FromNative. It then calls pdf.SetLoggerFactory(loggerFactory) and only afterwards assigns pdf.LFN = Options.LFN. Judging from the intent in the comment, SetLoggerFactory probably looks at the document's current LFN to decide whether it has to add a provider to the factory. With LFN still unset at that point, it likely adds a second provider under a default name, so log output is duplicated or split. I still need to confirm this in SetLoggerFactory itself.

The least intrusive fix is to reverse the order: assign LFN first, then hand over the factory, in every path. The other option would be to change SetLoggerFactory to take the name as a parameter or to re-register when LFN changes. That touches the document's API and its other callers, and the order dependency alone explains the problem. I'll update the comment in the URL path so the ordering stays put. A test should convert a URL and an HTML string with a custom LFN and check that the factory ends up with one provider and that document logs carry that name.